The salary-declaration wrappers do not agree on which envelope contract they implement. Some point at an envelope interface and version enum under the top-level Elm namespace, others at a copy under Elm.Xsd.SalaryDeclaration. A caller cannot treat every version-neutral element as one kind of envelope, reading its letter and version or migrating it, without knowing which copy a given type uses. All of them, including Persons, should implement the one shared envelope contract in Elm.Xsd, so version handling and migration work the same way across the schema.

In this file the Persons wrapper and its two nested strategies, V5 and V4, implement the envelope members explicitly against Elm.Xsd.SalaryDeclaration.IEnvelope: Letter, Version and Migrate. The outer wrapper forwards each of them to its strategy through a cast to the unqualified IEnvelope. V5 returns its letter, reports ElmVersion.V5, and migrates by rewrapping itself as PersonsType with no copy. V4 reports ElmVersion.V4 and migrates each person on its own.

The problem is that the envelope contract lives in more than one place. Other wrappers in this namespace implement Elm.IEnvelope with Elm.ElmVersion, and still others use the SalaryDeclaration copy. I want a single interface in Elm.Xsd, with ElmVersion and ElmVersions beside it. That is the home the sibling files are moving to. Persons has to follow, or it keeps implementing an interface that nothing else shares.

I will only change the explicit implementation qualifiers and the Migrate return type to Elm.Xsd.IEnvelope. I will not add using aliases or a second interface that bridges the two. The unqualified IEnvelope used in the forwarding casts and the unqualified ElmVersion can stay as they are. Inside namespace Elm.Xsd.SalaryDeclaration, name lookup walks outward to Elm.Xsd. Once no SalaryDeclaration.IEnvelope remains, those names should resolve to the shared types. A local alias or a leftover type with the same name would capture them, so I still need to check for either.

The class base list of PersonsType is outside the hunks I am editing. It probably names the old interface and has to change in step, otherwise the explicit implementations will not compile. The same is true for every other generated wrapper in this namespace that still mentions Elm.Xsd.SalaryDeclaration.IEnvelope or Elm.IEnvelope, and for any code that casts to either old name. Behaviour has to stay exactly the same. V5's Migrate must keep returning the same data rewrapped, so that later edits through either reference change one letter. V4's Migrate must keep its null handling, which the existing comment describes. A null item, or a person whose migration yields null, becomes a null entry instead of being dropped. The V5 Person setter then unwraps those entries again. The cast from this to PersonsType in V5 depends on a conversion that has to yield something implementing the shared interface, so I will check that too.

A test should cast a PersonsType built for V4 and one built for V5 to Elm.Xsd.IEnvelope. It should check that Version reports V4 and V5 respectively, and that Letter is reachable through the interface. Migrating the V5 instance should return an envelope whose letter is the same object. Migrating a V4 instance that holds several persons, including a null one, should produce a V5 envelope whose person entries follow the existing comment's account of null entries. The test should also confirm at compile time that no wrapper is left implementing the old interface names.